Gameplay tuning numbers such as level caps, score awards, pool sizes, spawn heights, timings and probabilities are hard-coded as bare literals across many scripts. Designers want each value defined once, with a name, so balancing changes don't mean hunting through files and missing copies.

In LavaMove the lava's follow condition compares GameManager.Level against a bare 13. Because && binds before ||, the condition means (Level >= 13 and Height < 1500) or Height >= 2000. That 13 presumably marks the final level, but nothing says so. If the level count changes, this check silently drifts out of sync with wherever else the cap is used. The same kind of magic number appears in Coin, Item, BlackHole, UI_InGame and GameManager. So I'm moving them into one shared constants class and referring to them by name, rather than adding per-script serialized fields. Serialized fields would scatter the values across prefabs and scenes.

For LavaMove I only swap 13 for the max-level constant. The constant must equal 13 so behaviour stays the same. I leave the operator grouping and the 1500 and 2000 height literals untouched. A test should check that lava follows the camera exactly as before at levels 12 and 13 and across the 1500 and 2000 height boundaries.